When the story text box is set up with empty text before any non-empty text has been shown, no box sprite exists. The scaling code that follows then has nothing to work on. The box should always exist after this call, and stay invisible until real text arrives.

Right now the text-box setup in StoryManager moves m_vTextBoxPos down by the extra rows. It then creates m_spriteTextBox only inside the branch where m_text is not string.Empty. The existing comment already says so: on a first call with empty text the sprite stays null, and the scale lines after it rely on some earlier non-empty call having created it. That is an ordering dependency I don't want callers to have to know about.

My plan is to create the sprite before the empty-text check, through m_world.Sprites.Create(), and set its Alpha to 0 so it stays hidden. I'll rewrite the comment to match. I'd rather do this than guard every scale line with a null check, because later code can then count on the sprite existing.

The null check already inside the non-empty branch becomes redundant. It is harmless, though. What that branch does to Alpha when it sets the box up still needs a look, so that the box actually becomes visible.

A test should make a first call with empty text and check that m_spriteTextBox is non-null with Alpha 0. It should then make a non-empty call and check that the same sprite is reused.